If a player leaves the race result page (for example by pressing Main Menu) while its show animation is still running, the page's animation-end handling still fires, and a chest popup appears over the home screen. Leaving the result mid-animation should land cleanly on home, with no chest.

The animation manager advances every queued animation each frame. When the last animation of a name ends, it tells the page, even if the page has already been hidden. UipRaceResult probably reacts to the end of its show animation by continuing its reward flow, and that flow opens UipChest. So a result page that was hidden while its animation ran still pops a chest on top of UipHome. The fix belongs in UiPageAnimationManager rather than in each page: when the page is no longer visible, the manager drops the animation and sends no callback. This covers every page, not only the race result. It also stops alpha and scale from being written to a page nobody sees.

The test shows a result with a career set up, runs two short frames so the show animation is still going, and clicks mBtnMainMenu. It then runs ten more frames. It checks that home is shown, the result page is hidden, and no UipChest appears. The frame counts are chosen so that the animation would have ended during the run.